In the "add_point_to_scence" handler, the local holding the point list's UIPanel is called itemNum. That reads like an item count, not a panel, and it misleads anyone following the depth-based hide/show logic. Give it a name that says what it holds, with no change in behaviour.

When the "add_point_to_scence" event arrives, the handler takes the UIPanel component from Viewer.PointScroll's transform. It sets that panel's depth to 0 so the list stays hidden while items are rebuilt, and then calls item_Destroy to clear old rows. The local is named itemNum. That suggests a number of items, which is wrong, because it is the scroll view's panel. The comments right next to it talk about depth being raised to 11 later in init_point_item, so the mismatched name makes that flow harder to follow.

I'm renaming the local to panelView and updating its only other use, the depth assignment. The variable is scoped to this branch, so nothing else in the file or project refers to it and no other edits are needed. I considered renaming the component lookup or restructuring the branch, but that would go beyond a readability fix. Behaviour is unchanged, so the only check needed is that the file still compiles.